Two problems with the strategy's chart-trader buttons. If the strategy is removed or terminated before its buttons were ever built, for example when building them bailed out early, cleanup crashes on a null array instead of shutting down quietly. And the button setup loop rebuilds all four buttons on every pass, so only the last pass's buttons survive. Resume and Reset Low High are meant to be gray while Suspend and the fourth button keep the default style. Cleanup should never throw, and the intended colours should stick. A sibling strategy has the same two faults.

Today `buttonsArray` is only assigned inside `CreateWPFControls`, as a fresh `new Button[4]`. The cleanup path removes click handlers by testing `buttonsArray[0] != null` before each removal. When `CreateWPFControls` returns before that assignment, the field is still null, so indexing it throws. The narrowest fix is to give the field an empty four-slot array where it is declared. Then every existing `[0]` check just sees null and skips, and I don't have to wrap the cleanup in a second null test. `CreateWPFControls` can keep its own reassignment. The checks still only look at element 0, which holds because all four buttons are created together.

The second fault is in the `for (int i = 0; i < 4; i++)` loop. Every pass constructs all four buttons again, and only index `i` gets recoloured when `i % 3 != 0`. So the gray set on buttons 1 and 2 lands on objects that the next pass throws away. The obvious refactor is to hoist the constructors above the loop. I'd rather guard them with `if (i == 0)` so the loop body and the rest of its per-index handling stay as they are. The first pass builds the buttons once, and later passes work on those same objects. The rest of that loop body still needs a look to confirm it holds no per-pass assumptions.

The sibling strategy needs the same pair of changes, and its comments should be updated too. A test should pin down that cleanup without built controls does not throw, that Resume and Reset Low High come out gray, and that the Suspend button and the one at index 3 keep the BasicEntryButton style.